Each run of the UI thread loop stores the current application instance in a module-level field, and the field keeps pointing at the finished instance after Run returns. Nothing outside that one loop iteration should see or hold onto the instance, so the lingering reference should go away.

In Program, the UI thread waits on start_signal, creates a new MyApplication, calls Run with an empty argument array, and then cleans up the forms still left open. The instance is stored in the private module field application. That field outlives the iteration, so after Run returns it still references the finished application until the next start replaces it. That keeps the instance reachable for no reason, and any code in the module could read the stale object. Its only visible use is inside that loop body.

I'll drop the field and declare a local with Dim inside the loop. Each iteration then gets its own instance, and the previous one becomes unreachable once Run returns. I could instead set the field to Nothing after Run, but a local makes the lifetime obvious and can't be forgotten. I still need to check that nothing else in the module, such as the Forms property or other members, reads application. If something does, it would break at compile time. The bare name Application inside the module could also resolve differently once the field is gone. The existing cleanup already spells out Windows.Forms.Application.OpenForms, which is probably there to avoid exactly that ambiguity. A test should start the program twice in a row and confirm that each run gets a fresh application and that the forms are cleaned up.